In the trade ship container status view, the local that holds the average costume rarity for the dress code label is named `text`. It is an int, not a string, so the name misleads anyone reading the method and invites mistakes. The variable should be renamed to say what it holds, with behaviour left unchanged.

Right now the method declares `int text = 0`. When `avatarContainers` has entries, it assigns the truncated average of each avatar's `costume.Mst.Rarity`, and it passes that value to `Localization.Format` for `dressCodeLabel`. A few lines earlier, in the same method, `captainCharacterLabel.text` and `avatarCountLabel.text` are assigned, so a local called `text` sits right beside real string `.text` properties and reads like one of them. That is the whole problem: the name, not the logic.

I'll rename it to `averageRarity`, which matches the existing comment about averaging rarities, and update its three uses: the declaration, the assignment inside the `Count > 0` guard, and the format call. Nothing else changes. The int cast still truncates, the empty-list guard still keeps `Average` from throwing, and the localization key is untouched. The local is method-scoped, so no other code refers to it. A test would only need to confirm the label output is the same as before, for example the truncated value for rarities 3, 4, 4, and 0 for an empty list.